When the black list grid is sorted, pasting or clearing cells writes to the wrong entries. The row numbers come from the grid's display order, but they are used to index the underlying black list. Edits must land on the entry the user actually selected, whatever the sort order.

Today the paste and clear handlers for dtgBlackList take the row position from dtgBlackList.Items.IndexOf on the selected cell's item. That position is then used as an index into the data context's black list. Items reflects the grid's current view. Once the user sorts a column, a view index no longer matches the list index, and so the wrong record gets overwritten or blanked. The fix is to look the selected item up directly in GetDataContext.BlackListLst, casting it to Gv17UsersAdminsData.TextAck. This gives the true list index with no need to map between view and source. The users grid needs the same correction against UsersList, along with its HighLightRow helper.

Pasting several rows still walks forward from the start index in list order. With a sort active, the rows after the first therefore follow the list's order, not the order on screen. The cast assumes every selected item is a TextAck. If a new-item placeholder row can be selected, the cast would probably fail, and that still needs a look. A test should sort the black list, paste into and clear a selected cell, and check that exactly that entry changes.